A few spots in the mod's per-frame and hit-handling code carry throwaway temporaries that add noise without adding meaning. The hand loop copies its loop variable into a second local before capturing it in a lambda, and the punch overlap query, the grabbable-object component scan, the joint-severing scan and the sharp-weapon cut message each store a value in a local that is used exactly once. I'd like these tidied so the code reads more directly, with no change in behaviour, logging labels or hit results.

Right now the update loop does `foreach (Hand h in hands) { Hand hh = h; ... UpdateHand(hh) }`. That copy is the old guard against every closure sharing one loop variable. In C# 5 and later, each foreach iteration gets its own variable, so capturing `h` directly gives each `Safe` call the correct hand. `Safe` probably runs its action right away anyway, which would make capture timing irrelevant. I still want to confirm the project's language version is new enough, because on an older compiler this edit would quietly make both calls update the same hand.

The other cases are single-use locals. `hits` from `Physics.OverlapSphere`, `comps` from `GetComponents<Component>()`, `joints` from `GetComponents<Joint>()`, and `cut` from `SeverJoints(target)` are each read exactly once, and all but `hits` directly after they are assigned. Inlining them keeps the evaluation order and the number of calls the same. For the cut string in particular, `SeverJoints` still runs only when the sharp-chance branch is taken, and the label keeps the form "cut(n)". One thing needs a look. The `TryCast` calls suggest an interop layer, so `GetComponents` might return a wrapper collection instead of a plain array. The old code assigned the result to an explicit array type, so an implicit conversion may have been happening there. Once inlined, foreach iterates the returned type directly. I need to check that it still enumerates and still yields `Component` and `Joint` elements the way it did before.

I'm leaving the loop bodies, the null checks and the nearest-target selection in the punch code exactly as they are. The change is purely cosmetic, and no other file depends on these locals. There is no new behaviour to test. The useful checks are that both hands still register punches independently in the same frame, and that a sharp-weapon hit still logs the correct number of severed joints.